When a player confirms a notice, the entry that disappears from the notice list is not reliably the one they confirmed. If the controller has moved on to another notice before the reply arrives, the wrong entry can be removed. Confirming should always remove exactly the confirmed notice.

OnConfirm builds a hashtable with the player id and noticeItemValue.ID and sends it off. In the code that runs after that, probably a server response callback, it greys out labelConfirm and calls NoticeController.mIns.RemoveNoticeItem(noticeItemShow). It reads the noticeItemShow field at that later moment, not when the confirm happened. If the same NoticeItemController is repopulated or pointed at a different notice in the meantime, or the field is cleared, the removal hits whatever the field holds then. The request itself still carries the id read at confirm time, so the server and the UI can disagree about which notice was handled.

I'll capture noticeItemShow in a local at the top of OnConfirm and use that local for the removal. This matches how the id is already fixed into the hashtable up front. Passing the item through as a parameter would also work, but it would change every caller. OnClose and the count check on LocalValue.mIns.dictNoticeItemValue stay as they are. A test should confirm one notice, switch the controller to another before the response, and check that the originally confirmed notice is the one removed.